When a report prints on Mono to a real printer and runs to more than one page, every page after the first comes out at the wrong scale. Pages drawn later shrink further each time, so a two-page report with the two-point block on page 2 is smaller than page 1. Every printed page should have the same scale as the first one.

In the printer class, the page setup for Mono, when not previewing, sets gr.PageUnit to Point and then calls gr.ScaleTransform(0.72F, 0.72F). Drawing happens in points and is scaled to hundredths of an inch, which fixes Mono's mismatch between lines and text. ScaleTransform multiplies onto whatever transform the Graphics already holds, though, and Mono's printer gives back the same Graphics for every page with the last page's transform still on it. So page 1 starts at 0.72, page 2 ends up at 0.72 squared, and each later page shrinks again. The fix is to call gr.ResetTransform() before scaling. That makes the transform absolute on every page. Undoing it at the end of each page would be more fragile, because any early return would skip it. The preview branch is not touched.

The test has to reproduce Mono handing out one Graphics. A real Print needs a printer, so I build a single Bitmap-backed Graphics and call PDocument_PrintPage through it repeatedly with fresh PrintPageEventArgs. I use a StandardPrintController so IsPreview is false, and I call init first. To get a second page, I insert a peak-temperature Tech and turn on RptTwoPoint, which pushes the two-point block over. I record Transform.Elements(0) after each page and cap the loop at 9 pages in case it never stops. Then I assert there are exactly two pages and that both scales are equal.